The vendor codes for GEDmatch, FTDNA, Ancestry, MyHeritage and 23andMe are written as bare numbers (3, 2, 5, 6, 1) in the import screen and the profiles kit-key picker. A reader can't tell which vendor a number stands for, and a typo would send data to the wrong vendor without any error. Each occurrence should name the vendor it means, with no change in behaviour.

ImportViewModel lists vendors in two places. CsvVendors builds CsvVendorOption entries with a hard-coded int each: GEDmatch 3, FTDNA 2, Ancestry 5, MyHeritage 6, 23andMe 1. The import routine fills a HashSet<int> of sources from the ImportGedMatch, ImportFtdna, ImportAncestry, ImportMyHeritage and ImportTwentyThree flags using the same literals. ProfilesViewModel.KeyVendors repeats the list. Because every site restates the same meaning from memory, one site could drift from the others and nothing would catch it.

I'll switch every site to named members of a VendorSource type. The HashSet<int> and CsvVendorOption's int parameter stay as they are, so these members probably need to be int constants or something that converts to int implicitly. A plain enum would force casts or signature changes further along. The values must be exactly what the literals were, because they likely match vendor IDs stored elsewhere. The dropdown order also stays the same. Other places that use these numbers still need a search. A test should assert that each VendorSource member equals its old number, and that the CsvVendors and KeyVendors lists keep their order and IDs.